The merge routine in CTrack skips the last item of the destination list. When intStartIndex equals destList.Count - 1, nothing is moved and 0 is returned. Also, when the source has more NEW1, CHANGED or DELETED items than there are collected slots, the routine can index past the slot array instead of stopping. It should handle the last position and stop once all slots are filled.

The guard right now is intStartIndex < destList.Count - 1. That excludes a start index pointing at the final element, so a one-item tail (or a single-item list at index 0) never gets processed. Its comment even calls this behaviour out. The correct bound is inclusive, <= destList.Count - 1, so only an index past the end is rejected. I'm updating the comment to match.

Inside the loop, each qualifying source item writes into destList[arrIndex[intCount]] and bumps intCount. Nothing checks intCount against intSameArrCount, the number of CHANGED or DELETED slots collected. Extra source items would then read unfilled or out-of-range entries of arrIndex. I'm adding a break when intCount reaches intSameArrCount.

That break sits inside a switch case, so it probably only leaves the switch, not the enclosing loop. I still need to check whether later iterations stop cleanly, or whether the guard just skips the rest harmlessly.

Tests should cover three cases: a start index at the last element, a start index past the end returning 0, and more source items than slots.